The persistent-object classes for the CALRIRIA get log and get config tables spell the same identifier inconsistently. Fields and parameters are written as `calriRiaGetLogID` and `dallaRaShopID`, while the properties, column names and constants use `CALRIRIAGetLogID` and `DALLARAShopID`. I want one consistent local naming across these classes so they read uniformly and are easier to search and to keep in line with each other.

The log collection's `Load(Int64 calriRiaGetLogID)` and `Delete(Int64 calriRiaGetLogID)` pass their argument into the `CALRIRIAGetLogID` BigInt parameter of the `calririagetlog_SelectByDbKey` and `calririagetlog_DeleteByDbKey` procedures. That behaviour is fine. The problem is the name: it breaks the acronym up differently from the property, the column and the XML doc tag. The related config and log object classes have the same mismatch in `_dallaRaShopID` and `_calriRiaGetLogID`. I'm using one rule everywhere: keep the column name as written and lowercase only its first letter. That gives `cALRIRIAGetLogID`, `dALLARAShopID` and `_cALRIRIAGetLogID`. It looks odd, but it is mechanical and predictable, whereas a hand-picked camelCase like `calriRiaGetLogID` has to be guessed for every acronym.

Only the local names change. The SQL parameter strings, procedure names and types stay exactly as they are, so database behaviour is untouched. For the fields, every use has to be renamed together: property getters and setters, the reader mapping, the default-value setup, command parameter binding, the identity assignment after insert, and `InitializeDataFieldCollection`. The XML `param` name has to match the new parameter name. Callers that pass these arguments by name would break, so I need to search for named-argument uses. Derived classes that touch the protected fields probably need the same rename. A full build, plus the existing load and delete round-trip tests, should be enough to confirm nothing is left behind.